In this horizontally laid-out list component, the item gap is held in a different numeric type from item unit positions, so each placement converts it on the fly. Gap handling should match the position type, so items are spaced by exactly the configured gap in both scroll directions, with no quiet conversion loss or drift.

There are three places that offset an item by itemGap, and each one casts it with (int). In the initial layout, the first item keeps UnitPositionX at zero and each later item gets posX plus the gap; the other two run when the list scrolls. One steps backward, setting the position to posX1 minus the width, then minus the gap. The other steps forward, from posX1 plus the gap. Those casts exist only because itemGap is not the same type as UnitPositionX. Whatever the type change is, whether itemGap becomes an integer unit value or the positions widen, I'll confirm it against the declarations. The casts then become redundant or actively truncating, so I'll drop them and use itemGap directly rather than add another conversion.

The other files with the type change need the same treatment, and I still need to check every other use of itemGap for a leftover cast. A test should pin down that the first item sits at zero with no leading gap, and that every following item starts exactly one gap after the previous item's end. The same spacing should hold when items are placed backward and forward during scrolling.